The TDataModule class is wrapped in and cut up by many #region blocks. Several are empty, some are nested inside the TDataModuleMeta class, one is misspelled ("Properities"), and an outer "_decl" region wraps the whole class, including its attributes. The labels do not match the code they cover, and editor folding hides more than it helps. I would like this file to have no region directives at all, so the class reads as ordinary code top to bottom. Behaviour, members, attributes and ordering must stay exactly as they are.

Right now the file opens a "_decl" region before the TUnitName, RootDesignerSerializer and ToolboxItem attributes on TDataModule and closes it only after the class's closing brace, just before the namespace ends. Inside the class there is a second, empty "_decl" region, then "_fields", "Construction/Destruction", "Properities", "Conversion-specific", "Closure-related methods and nested classes", "OptimisticSynchronizeStuff", "methods" and "Converted-code methods". The nested TDataModuleMeta class repeats the pattern with its own "_decl", "_fields" and "otherFieldDeclarations" regions, all empty, plus "_create/_destroy" and "methods".

The regions carry no meaning the compiler uses. They only shape editor folding, and here they mislead. "Closure-related methods and nested classes" also swallows the TCreateNewKind enum. Several regions are empty shells. Whether the labels still match their contents is hard to judge, and the next person adding a member has to guess which region it belongs in. Removing them all is simpler than curating them.

I could rename and regroup the regions into something accurate. That keeps the same maintenance problem, though: labels drift as members move, and a misplaced member stays invisible behind a fold. I could also strip only the empty ones, but that leaves the odd outer wrapper and the misspelling. Removing every directive in the file is the cleanest, fully mechanical option.

The main hazard is balance. C# rejects an #endregion without a matching #region, and an unclosed #region, so every opener and its closer have to go together. That includes the outer wrapper whose #endregion sits between the class's closing brace and the namespace's closing brace. The nested ones inside TDataModuleMeta have to go too, without disturbing the static Instance field, the constructors, CreateInstance or the UpdateRegistry call. I also want to keep sensible blank lines where the region markers used to separate groups, so members do not run together, and leave the attribute lines on the class exactly where they are. Nothing else should move: the field declarations, the Disposed_ flag, the DoCreate call in the constructors, the XML doc comments and the member order all stay as they are.

TDataModule is a partial class, so other files may contribute members and may have their own regions. I am leaving those alone for now; this task covers only this file. Whether the same cleanup is wanted elsewhere probably needs a separate look. The separate namespace that follows at the bottom of the file is also outside this cleanup and I will not touch it.

Since there should be no behavioural change, verification is mostly structural. The project has to build without preprocessor errors, and the existing tests that create a TDataModule, exercise CreateInstance through TDataModuleMeta, and run the dispose path must pass unchanged. A simple check that the file contains no "#region" or "#endregion" text confirms it is complete. Comparing the compiled type's members and attributes before and after would show nothing else was altered.